Several small methods in QwestManager store a result in a local variable only to return it on the next line. It is clutter that makes the methods harder to read. Tidy them to return the value directly without changing behaviour, matching the cleanup happening across the other game scripts.

Two methods in QwestManager do nothing but compute a value and return it. ReQwestProgres reads a PlayerPrefs string keyed by the game mode and level, parses it with JsonUtility.FromJson into a qwest, assigns it to a local named Qwest, and returns that local. getDistanc puts Vector3.Distance between the Player's position and the target's position into a local dist and returns it. Neither local is used for anything else. The one named Qwest is also easy to confuse with the type qwest. I'll return the expressions directly. The rest of the codebase is getting the same cleanup, for example GetTotalReward, GetHitpoints and GetSpeedIndex, so doing it here keeps the style consistent.

This is purely about readability. FromJson on an empty or missing string behaves exactly as before, and callers still have to handle whatever it returns. A quick play-through checking that quest progress loads and distance objectives update is enough.